Several edit and add dialogs, including the Chassis editor, close and report OK whenever their OK button is clicked. The save handler then has to cancel that result by hand on every failure path, so any failure path that misses this still looks like a successful save to the caller. A dialog should report OK only once its work has actually completed.

Right now bnOK has its DialogResult set to OK in the designer. WinForms probably applies that result to the form before the Click handler runs. So the Chassis handler keeps the dialog open only by setting DialogResult back to None, for example when the name matches an existing chassis. Any path that does not do this, such as an exception partway through saving, probably still ends with the form closing as OK. The caller then acts as if the chassis was saved. The comments next to the None assignments only make sense because of this designer setting.

I want to turn this around rather than add more None resets. I'll drop the designer DialogResult from bnOK and set DialogResult to OK at the end of the handler, after the details are saved and after SetTeam runs when the team changed. The None assignment on the duplicate-name path stays, but its comment about the button's OK result goes. Once this is in place, every early return in the handler leaves the dialog open. I still need to check each early return to confirm it really is a failure. The same change is needed in the other dialogs whose OK or Update button carries OK from the designer. Each one also needs OK set on every success branch, including early returns that count as success. Tests should cover three things. A duplicate name leaves the dialog open. A full save closes it with OK. A failure partway through saving does not report OK.